When a push notification of type RateItemFromTransaction or TransactionRefunded carries a notificationValue that is not a transaction id (for example "abc"), the app should still open the matching page, just without a transaction, and must not leave the loading dialog on screen. Separately, the setting that holds the app version is named as if it were the brand short name, which misleads anyone reading it.

The notification test only sends a valid id (1001), checks that the RatingViewModel shows transaction 1001 and that notification 7 is reported. It never checks whether the loading dialog is still up. I want that case to assert UserDialogs.IsLoading is false. Then it should loop over RateItemFromTransaction and TransactionRefunded with "abc" as the value and wait until either a RatingViewModel or a TransactionHistoryDetailViewModel is shown. After Settle() it should assert that loading is false again. Settle() lets any late hide or show run before the check. The cause is probably in the handler that parses notificationValue. A failed parse there likely skips the HideLoading call, so that path needs a look. The refund view model had the same kind of gap: its no-email branch never hid the loading dialog.

The version rename is simple. The enum member at 18 is called BrandShortName but holds versionName, so I rename it to AppVersion and keep 18. Keeping the number means values already stored under it still read back. MyFirebaseIIDService writes it on token refresh, and device registration falls back to it when App.CurrentAppVersion is blank. Both need the new name. The token-refresh test then checks that ("token-2", "2.0") is stored under AppVersion.